On the MySQL engine, the posting tests never exercise how a program actually finds the accounting program's database. The test helper opens a connection itself and injects it into the posting class. As a result, the detection path (Detekcja, the books' folder, the company NIP check) goes untested, and on MySQL that path cannot even find a database, because it only looks for .mdb files. We want the tests to lay out the books beside the program the way the install script does and let the posting discover them. We also want to cover the case where the books belong to another company.

Today KsiegowoscDb.Make builds the Ksiegowosc program's database and returns a MySQL connection string. KsiegowoscDb.Posting then writes Integracja, ProgramKsiegowy and BazaDanych into Settings, opens a DataBaseProviderMySQL on that string, and sets the static fields ksiegowosc and jestPolaczenie on the posting class by reflection. Its own summary admits the reason: the code opens the database itself only from an Access file found by Ksiegowanie.Detekcja. So the tests prove the posting logic once a connection exists, but nothing proves that a real installation on the server engine would ever get that connection.

The root cause sits in the posting classes, not in the helper. In both TalroVia.Rachunek and TalroVia.Faktura, the search of the books' folder enumerates only "*.mdb", and the connect step refuses anything that is not an existing file. Those places need to change as well. On MySQL, the folder's connection.xml should name the database, resolved through a per-folder form of the single-database-name lookup (SingleDataBaseNameIn). When the engine is MySQL, the File.Exists gate has to let a connection string through. With that in place, the helper can stop faking the connection and drive the real detection.

The helper should take the database name rather than a connection string, so Make returns db. Posting then builds a temporary root per database: a "Program" folder, plus a sibling named "Ksiega" or "Ryczalt" according to the program (1 is Ksiega). In that sibling go an empty exe, since the detection probably only checks that the file is there, and a connection.xml. The XML must match what the bills' side writes, so the format string in MariaDb becomes a shared ConnectionXml(db) that both sides use. I wipe the root first so a leftover layout from an earlier run cannot mislead detection. Then I change the current directory to the Program folder, because detection looks beside the program's folder as the start-up runs it. Finally I call Detekcja by reflection and return the ksiegowosc field only if JestPolaczenie is true, otherwise null. The null return is what lets a test assert that nothing was found.

Changing the process's current directory is global state, so I remember the previous folder and restore it in NoPosting, which the tests already call in finally. NoPosting keeps closing the driver and clearing both fields. The ownFolder null check matters when NoPosting runs without a prior Posting. One thing still needs a check: whether Detekcja reads Settings or writes them. If it writes BazaDanych and ProgramKsiegowy, those values persist between tests. That is probably harmless, because each test rebuilds its layout.

I rely on Detekcja comparing the NIP of the books with the company's own. In the Faktura class, BazaDanych documents that a database with no NIP never matches and that it returns "" when nothing matches. I assume the Rachunek side behaves the same, but that needs a look. For the existing tests, MakeAccounting's settings must therefore lead to a matching NIP. That depends on the bills' company data, and I should check it rather than assume.

The new test should pin down the negative path. It makes the books with DaneFirmy.NIP set to another company's number. Posting must return null. Choosing "Zaksięguj" must show exactly "Brak połączenia z programem księgowym. Sprawdź ustawienia Konfiguracji.". The bill must stay unposted (ZAKSIEGOWANY 0), and KSIEGA in the accounting database must have no rows. The existing positive tests, now running through real detection, cover the matching path.